When a Modbus request cannot be sent (for example, the serial link is unplugged or the port is unusable), every read helper in this class keeps retrying forever. Each retry starts a new worker thread. The caller never gets an answer, and the application can hang or grow its call stack until it crashes. Send failures should be retried only a bounded number of times, about ten. After that, the read should give up and report failure the way other failed reads do, so callers and the UI can recover. Existing call sites should keep working unchanged.

Every read helper in this class follows the same pattern. It sets modbus.InstructionExecutionState to InProgress, starts a worker thread for the matching modbus method, and waits for the state to change. Then it branches on the result. When the state comes back as FailedToSentData, the helper calls itself again with the same arguments, and nothing bounds that recursion. The comments admit this: "There is no retry limit here" and "retried with no limit". So a link that can never send makes the helper recurse forever. Each level starts another thread and waits again. The caller gets no result, and the stack keeps growing. That is the whole bug. The Failed branch and the success path are fine.

The smallest fix that keeps the shape of these methods is to give each helper an optional attempt counter, `int repeatCounter = 0`, and to recurse only while it is below 10, passing `repeatCounter + 1`. Because the parameter has a default, no existing caller changes. The helpers that take closePort keep passing it through, so the port behaviour stays the same on every attempt. I could turn the recursion into a loop instead, but that means reshaping about twenty near-identical methods, each with its own wait and close logic. That is a bigger and riskier edit than a bounded counter. At most ten nested calls is harmless for the stack. Putting the limit in one shared constant would also be reasonable, but the literal 10 in each helper matches how the file is written now.

I need to be exact about the bound. The first call runs with 0, and recursion happens for counter values 0 through 9. So that is up to ten retries, eleven sends in total, before giving up. A test should pin that count down.

I also need to decide what "giving up" means. When the counter reaches 10, the FailedToSentData branch simply does not return. Because that branch is the `if` of an if/else-if chain, the Failed branch with its message is skipped too. Execution falls through to whatever follows the chain. In getResponseModValue and getResponseModValuesBuffer that is the `if (closePort)` close step. In getPowerD4iFromMultiLuminaires it ends in `return false`. For the other helpers I expect the same close-then-return-false tail, so a persistent send failure ends in false. I still need to check each tail, because I am relying on it not to return true or leave the port open by mistake. Note that the final state stays FailedToSentData, not Failed, and callers that look at the state afterwards should expect that.

Beyond the signatures, the doc comments that promise unlimited resends need rewording. That covers getRequestDataFromLumicom, getResponseModValue, getTemperatureFromOneDMT and the multi-luminaire read, plus the inline comment in getMotionAndStatusFromOneLuminaire. getResponseModValuesBuffer's summary also says "unlimited resend" and should be brought in line. The misspelled names, such as getCommissionigStatus... and getStatusFromOnLUMiCHARGER, stay as they are, because other code calls them.

For tests, I want a fake modbus whose workers always report FailedToSentData. Each helper should then return false after exactly eleven worker starts. For a helper with closePort true, the port should end up closed. A second case should fail to send a few times and then succeed, and it should return true. A third case should check that closePort false is still respected across retries.